Several UI control scripts use throwaway local names such as `sh`, `tempText1`, `tempText2`, `go`, `obj` and `pl`. In the server statistics dialog, the shine animation loops and the caption/description text split are hard to follow. A reader has to trace each variable back to see what it holds. The locals should describe what they are: the shine object being animated, the text with `#` stripped, the description that remains after the first line. Behaviour must stay exactly the same. This is a readability cleanup, so later fixes in this code are less error-prone.

In this dialog, a coroutine waits 0.5 seconds and then walks the `shine` array with a loop variable called `sh`. For each object it queues a local move on x to `startShinePos[ind] + 15f` and a scale up to 2. After a delay of 2 it queues a scale to 3 by 4 and a rotate to 180 on z. After a delay of 2.3 it scales to zero. A second loop stops each shine and snaps it back to x `-5.412753f` and zero scale. With a two-letter name, it is easy to miss that every one of those calls targets the same shine object. I want the loop variable to be `shineObject` in both places, leaving every argument untouched.

The text handling is the other awkward spot. It strips `#` into `tempText1` and splits that on newlines. It then builds `tempText2` by replacing `lines[0]` with an empty string, and copies that into `desc` without doing anything else to it. The intermediate variable adds nothing. I'll call the stripped text `plainText` and assign `desc` directly from `plainText.Replace(lines[0], string.Empty)`. `caption` stays `lines[0]`. The existing comment already says that `Replace` removes every occurrence of the first line, not only the first one. This task is a rename, so that behaviour is not changed here, and the comment stays where it is so the behaviour remains documented.

I considered going further while I am in here, for example reshaping how caption and description are separated. I prefer to keep this strictly behaviour-preserving, so the change can be reviewed as a rename and nothing else. The same approach applies to the sibling controls that share these habits. In the draggable control, `replace` becomes `defaultLocation` and `obj` in `MoveToHolder` becomes `target`. In the round dialog, `pl`, `strs`, `obj`, `go` and `script` become `amulet`, `fields`, `amuletObject`, `countdownObject` and `animatedTexture`. The shop item label is the one case where the old names were actively misleading. The variable holding the 2 was used on y, and the one holding the 6 was used on x, while their names said the opposite. They become `smallMoveY` and `smallMoveX`, and the comment there is corrected to match.

Each rename is local to its method, so nothing outside these methods should refer to the old names. I still need to check that the project compiles. I also need to check that no new name shadows a field or parameter. `desc` in this dialog and in the shop label are separate locals in separate classes, so they do not collide.

A test should confirm that nothing observable moved. For the statistics dialog, that means the shine tween targets, the values and delays, and the reset position and scale all stay the same. For the text split, a string with a `#`-marked first line and a multi-line body should give the same `caption` and `desc` as before, including when the first line's text appears again in the body.